The tests in this file carry a "J22" label in the class summary and in the test method name. To readers, the number is an opaque job code. Remove the label so the test name and summary say only what the test checks. Other test files drop their numbers in the same way.

Today the summary of CustomScriptTests opens with "J22:", and the only test is named J22_custom_script_changes_its_field_and_fails_the_check. The number means nothing to someone reading the test output or the summary. It probably refers to a job list kept elsewhere. The rest of the name already says what the test covers: a compiled script rule that changes its field and fails the check. I am stripping the numeric prefixes across the test suite, including SiteTests and TaskJobsTests, so that the names read consistently.

Here that means removing "J22: " and capitalizing "A custom script rule". It also means dropping "J22_" from the method name. The body stays as it is, including the script text and the file name NumberOnFile.dll. No other test in this file carries the label. A renamed method changes what xUnit reports. Any test filter or list that selects tests by the J22 name still needs a look. No new test is needed, because the behaviour under test does not change.